UI panels are full of explicit downcasts of their logic field to BomberUiLogicBase just to call things like AddPanelWithPathAndLoacalData, Close, or the ToolsForUI panel-list helpers. The casts clutter the code and would break at runtime if the logic were ever a different type. Panels should use their logic reference directly, without casting.

In this panel, when the skill list is built, each skill_model prefab is instantiated by casting m_iLogic to BomberUiLogicBase and calling AddPanelWithPathAndLoacalData, parented under m_uiTable. The cast exists only because the declared type of m_iLogic apparently did not expose that method. The same pattern appears in many other panels: ClearPanelList and AddPanelList calls, UiLogic assignments, and Close calls. I'd rather make the logic field types or ToolsForUI signatures accept what panels already hold than keep sprinkling casts. An invalid cast currently fails at runtime, and this way it fails at compile time.

The call here becomes a direct m_iLogic.AddPanelWithPathAndLoacalData with the same prefab path and parent, so behaviour should not change. The other panels need the same treatment in one sweep. Any caller whose logic really is not a BomberUiLogicBase will surface as a compile error and needs a look. To test, open this window and check that one UiBattleSkillPanel is created per LtSkillModels entry. Also check that clearing panel lists still releases the panels correctly.